On the Diagnostics Product Data page, viewing a product's file can show the wrong product. When some product slots are empty, picking an entry fetches a different slot's file. Leaving the page and coming back also changes the installed-language list, so a language position may stop matching its language. The view must always show the file of the slot and language the user picked.

tabDiagnosticsProductData_Selected is wired to Enter as well as tab selection, so it runs every time focus enters the page. Each run loops over miniGAC.LanguageList and fills comboBoxDiagnosticsProductData_InstalledLanguages again. The view handler then takes the language combo's SelectedIndex as the language index, so that list has to be built exactly once. The simplest fix is to return early when the combo already has items. Clearing and refilling is the other option, but it would probably drop the user's selection each time focus comes back. The product combo has a different problem. Empty slots are not listed, so its SelectedIndex is a position in the list, not a slot number. The handler passes that position straight to GetProductFile.

Each product entry starts with its slot number followed by a colon, so I can take the slot from the entry's text, before the first ':'. If no product is selected, the text is probably empty and int.Parse throws. I still need to check that the surrounding handler catches this and reports it. The comment about the unchecked byte cast should then mention only the language index, where -1 becomes 255. A test should pick the product in a slot that comes after an empty slot and check that the file shown is that slot's file. It should also enter the page twice and check that the language count does not change.